Paging forward through outlet GO transactions with the ">" (next) navigation doesn't always land on the record right after the current one. Depending on how the database returns rows, it can skip ahead to some later transaction. Users stepping through records need "next" to reliably show the transaction with the smallest transNum greater than the current one, so navigation is predictable.

When transNum is set and operand is ">", the code builds a SELECT against cgo00 joined to sst00. It filters on a.transNum > transNum, the 'Paiwi Outlet' module and the CG/VS/CD cross-reference prefixes, then takes "limit 1" with no ordering. A comment already admits that which later row comes back depends on the server's row order. The result is that "next" can return any qualifying later row, not the immediate successor. The fix is to order by a.transNum ascending before the limit, so the row returned is the smallest transNum above the current one. I'll drop the comment because it describes a problem that no longer applies.

The "<" branch handles the "previous" direction, and I should check that it orders descending. Otherwise it has the matching problem in reverse. I'm leaving the filters and the int.Parse of transNum alone. A test should seed several qualifying transactions out of insertion order and assert that ">" from a given number returns exactly the next higher transNum. It should also skip rows that fail the module or prefix filters.